The spreadsheet control's rendering code has misspelled and misleading identifiers that make it harder to read and search. Several cell builders hold their client event call in a local named "scipt". The radio-button builder's flag for the first checked item is spelled "fristCheck", and callers pass in an unrelated-sounding "ImgProcessed". Elsewhere there are "datalCell" and "Buttom" span buttons. These names should be spelled correctly and say what they mean, with no change to the generated HTML, script hooks or designer behaviour. Clear names matter for maintainers who work across this control.

In this file, the select, radio, checkbox and text box builders each build a string such as "document.all." + this.ID + ".face.__onCheckBoxChangeE()" and put it in place of a placeholder (#onchange#, #onclick#, #onpropertychange#) in the control's markup. The local that holds it is named scipt each time. CreateRadioButton takes a bool fristCheck. When the cell's record is checked and the flag is true, it writes "checked" and clears the flag. Nothing is wrong with what the code does. The names are simply misspelled, and a search for "script" or "first" misses them.

I rename scipt to script in all four builders and fristCheck to firstCheck, in the signature and in its two uses in the body. These are private members and locals, so renaming them is enough. I don't need to add aliases or keep the old names for compatibility. Before renaming each local I check that the method has no other script in scope. CreateRadioButton is private, so its callers are in this type. The ones I know of pass the flag by position, so the parameter rename cannot break a named argument. Two callers name their locals ImgProcessed, which says nothing about radio buttons, so I rename them firstCheck to match the parameter. Another caller already passes isFirst, which reads fine as it is. Clearing the flag inside CreateRadioButton only changes the method's own copy of the bool. That is how it behaves today and how it will behave after the renames. I leave it alone here and will look at it separately rather than mix a behaviour change into a rename.

The same cleanup covers related files. datalCell becomes dataCell in the table builder. In the design form, the headerButtomSpanButton and recordButtomSpanButton fields become Bottom, and the doc comment saying ButtomSpan becomes BottomSpan. Any event handler wiring or handler names that use Buttom still need checking so the form still compiles and the buttons stay hooked up. So does any resource entry keyed on the old field names, and the CellSpanGrid member the comment refers to.

A test should show that the rendered output is byte-for-byte the same. Each builder should still emit the same __on...ChangeE call in the same attribute, and a radio group should still mark the checked item. The designer should still open, and the span buttons should still work. Beyond that, a clean build confirms no old name is left.